The COS object save path passes its write state around as a type called DirectoryDictionary and encodes names through a helper called FunctionResolver. Neither name says what it does. Anyone reading or extending the serializers gets misled. The save API should use descriptive names throughout, with no change to the bytes written.

Every COS object's Save override takes a DirectoryDictionary as its save context, and the base PdfCosObject.Save declares that signature as virtual. Each override reads the QuoteResource stream from the context, and the hex string override also passes its bytes through the context's SplitQueue. This string-like object runs its value through FunctionResolver.UpdateAspect with true before writing it, and the dictionary does the same for its keys. What the type and helper actually are is unclear from their names. I'm renaming them to PdfSaveContext and PdfSyntaxHelper, and the new reference class already refers to PdfSaveContext by that name.

Because Save is an override chain, the base signature, every subclass override, and the dictionary's NavigateCondition and UncheckProcess have to move together, or overrides stop matching. That includes the fully qualified Mivoza.Pdf.NetStandard form in the null object. The declarations of the two types and any other callers probably also need renaming, and I still need to check for them. I'm doing a rename rather than adding wrapper aliases so the old names don't linger. A test should confirm that the serialized output of names, dictionaries and references is byte-identical before and after.